The rectangle-combining and overlap-checking code in DetailRect keeps throwaway local copies of rectangles that are used only once. This adds noise without changing results. Please tidy these spots so the code reads directly while behaving exactly as before.

In the combining method, the result of combine(rect1.rect, rect2.rect) goes into a local Rectangle r, and that local is only assigned to combinRect.rect. In the overlap loop, rect1R is copied from rect1.rect once per outer iteration and rect2R from rect2.rect once per inner iteration, and both are passed only to isInOut. None of these locals is changed before use, and neither loop changes rect1.rect or rect2.rect. So I can pass the fields straight through and assign the combine result directly.

Rectangle is probably the System.Drawing value type, so reading the field directly gives the same value the copy would have held. Inlining therefore keeps isInOut and combine seeing the same inputs. I'm leaving everything else alone, including the loop structure and the early return 0. A test should confirm that combined rectangles and the overlap result of 0 stay the same for overlapping and separate inputs.